The default key bindings in the input manager are written as bare numbers (119, 115, 100, 97, 32, 323, 114, 113, 102). Nobody reading or editing the defaults can tell which key each number means without looking it up, and changing a default invites a wrong value. The defaults should read as named keys (W, S, D, A, Space, left mouse button, R, Q, F). Behaviour must not change: players with saved bindings and players without any should get exactly the same keys as now.

Right now the constructor fills keyMap by reading each binding from PlayerPrefs with GetInt, casting the result to KeyCode. The fallback passed as the second argument is a raw integer: 119 for "Up", 115 for "Down", 100 for "Right", 97 for "Left", 32 for "Jump", 323 for "Fire", 114 for "Restart", 113 for "Back" and 102 for "Look". These are Unity KeyCode values. The letter keys match their lowercase ASCII codes, Space is 32, and 323 is Mouse0. The code works, but the meaning is hidden and a typo would go unnoticed.

The fix is to write each fallback as the named KeyCode member cast to int, for example (int) KeyCode.W. GetInt still takes and returns an int, so the existing (KeyCode) cast on the result stays. I could change the storage format or add a helper that wraps GetInt and returns a KeyCode, but that is more than this needs. Casting the enum member keeps the PlayerPrefs key names and the stored integers the same, so bindings players have already saved keep loading unchanged. The comment about the second argument stays accurate.

The one real risk is mapping a number to the wrong key. I need to check each one against the KeyCode enum, and 323 against Mouse0 especially, since it is the only non-ASCII value. No other code has to change, because the values are the same. A test should build the map with empty PlayerPrefs and assert that each action resolves to the expected KeyCode. It should also assert that a saved value still overrides the default.